The local dictionary of app IDs in IOSRevmobProvider is named `_appIDs`. The leading underscore and the casing make it look like a field, which misleads readers. It should get a plain camelCase local name so the code reads consistently with the naming cleanup in nearby ad and plist helpers. Behaviour must stay exactly the same.

In the RevMob setup, the provider builds a dictionary that maps both "IOS" and "Android" to ids[0]. It passes that dictionary, together with transform.name, to RevMob.Start. The variable is called `_appIDs`. The underscore prefix is the style usually kept for private fields, not locals, so a reader may go looking for a member that does not exist. The "IDs" casing also differs from the camelCase used elsewhere. Similar cleanups are happening alongside, such as `res_arr` becoming `keysAndValues` and `tmp_tag` becoming `bubbleTag`. So I am renaming this local to `appIds` to match.

This is a rename of a local only. The dictionary contents and the RevMob.Start call stay the same, and so does the SetTimeoutInSeconds(10) call after it. The name is used in just two places within the method, so nothing outside needs updating. The existing comments about ids needing at least one element and about transform.name staying unique still apply unchanged. No new test is needed beyond confirming the project still compiles and RevMob still starts with the same arguments.